Three problems in the riding controls. The engine sound restarts from the beginning instead of playing on. At the ±50 side walls, the rider's tracked position can stay outside the wall even though the visible rider is put back. The timed-run clock rounds seconds, so it can show "60" or tick half a second early. All three should behave correctly.

In the audio step, after pitch is scaled by timeWarp, the code calls audio.Play() whenever playSound is true. Play() rewinds the clip, so every frame that asks for sound starts it over and the clip never gets going. I'll only call Play when the source isn't already playing. Clearing playSound elsewhere could also work, but I'd need to check every place that sets it. A test should confirm that audio.time moves past a small threshold and that the pitch formula still holds.

At the walls, the code reflects moveVector.x and clamps only transform.position. thePosition probably feeds the transform again later, so the rider can slip back past the wall. I'll clamp thePosition.x to the same ±50 and assert it equals 50 once the rider hits the right wall.

The clock uses Mathf.Round on the seconds modulo 60. That gives "60" near the end of a minute and flips each second half a second early. Floor matches the "1:15 at 75.4" comment. The timer tests' step counts need re-checking against the new tick points.